The q99 uninstall test names its MT5 install folders in a way that misleads readers. The folder for "MT5 1" (portable, not running) is called m2, and the folder for "MT5 2" (running) is called m3. The names are off by one from the tags they stand for and from the messages the checks expect, such as "MT5 1: ลบ 2 ไฟล์". That makes it easy to put a file or an assertion on the wrong install. The test's behaviour should stay exactly the same, but its folder names should read like the MT5 tags they represent.

The q99 test builds a fake layout for the course-file uninstall. There is an origin.txt-style data dir, dd, under codeA. There are also two portable installs made by appending a tag to idir: idir + "1" and idir + "2". The comments already say the first is "MT5 1, not running" and the second is "MT5 2, running". The variables, though, are m2 and m3. Every later use has to be translated in my head. I keep reading m2 as MT5 2, yet it is the one whose ex5/set pair must be deleted, whose readme.txt must survive, and whose result line must be res[1] == "MT5 1: ลบ 2 ไฟล์". m3 is the running one whose files must still exist after the run. The names probably come from counting the data dir as the first slot, but nothing in the test says that, and the tags in the result strings are what matter.

The real risk is that someone extending this test adds a file or check against m2 while thinking of MT5 2. The test could then pass for the wrong reason, or fail in a confusing way. The running-process entry has the same trap: Path.Combine(m3, "terminal64.exe") is what makes MT5 2 count as running, and reading it as "MT5 3" suggests the wrong install. MT5 3 is a tag with no folder at all, and the test expects it to come back as a "ข้าม" line.

I want the names to match the tags, so mt5One and mt5Two. I considered names built on the digit, like mt5_1, but the surrounding code uses camelCase locals such as codeSub, prSub and dataFiles, so spelled-out words fit better. I also considered naming them by state, like portableDir and runningDir. The state is a property the test sets up rather than the identity of the folder, though, and the assertions are all written in terms of "MT5 1" and "MT5 2", so tag-based names line up best with the expected strings. I keep the trailing comments ("not running", "running"), since they still carry the state.

This is purely a rename inside the method. The folder paths still come from idir + "1" and idir + "2". The running list, the expected result strings and the checks on file existence do not change. Every use has to move together: the CreateDirectory calls for logs, the three MakeFile calls under the MT5 1 B_คอร์ส folders, the two under MT5 2, the running.Add entry, the File.Exists checks in the "MT5 2 running" assertion, and the three checks in the "MT5 1: course ex5/set gone" assertion. If I miss one, the code does not compile, so the compiler catches a half-done rename. I should also check whether the cleanup further down in this method refers to these locals, and whether the second-uninstall section reuses them.

The same kind of clean-up is going on in neighbouring test files: the q122 temp folder that does receive key files, the q141 page index that was read as a password, and the r2 port-line array. I keep this change to the q99 names only and do not touch the assertions.

No new test is needed, because nothing observable changes. What should still hold after the rename is what q99 already checks. There are four result lines in tag order. MT5 01 removes 4 files and MT5 1 removes 2 while keeping readme.txt. MT5 2 reports that MT5 must be closed, removes nothing, and its ex5/set files still exist. MT5 3 is skipped. Unrelated data files are untouched, and a second run counts zero without throwing. Running the suite and seeing q99 unchanged confirms that the rename kept every path the same.